The helper routines behind the P21 item and IFC root entity/instance wrappers carry short, meaningless names such as jyb, kna, kne, ljd and nvr. The doc comments on the native structs point at these names too. That makes the code hard to read and review. The helpers and every reference to them need names that say what each one does.

Today, Module1 builds a P21Item through jyb and reads its parts with jyf. DestroyP21Item tears the item down by calling jpy on the InstanceList at +4. kna constructs the 36-byte IfcRootEntity, and kne, knd, kng and mph read its fields. ljd and ljc cover IfcRootInstance. The CLI wrappers free their native memory through nvr, nvt and nvv. The struct summaries in this file say "built by Module1.jyb" and "built by Module1.kna", so even the documentation passes on these opaque names. I'm renaming each helper after its behaviour, for example ConstructP21Item and ConstructIfcRootEntity. Every caller, the CLI wrappers and the comments naming the helpers get updated together, or the build breaks or the docs go stale.

While I'm here, find_ch calls ogk directly. The strchr wrapper only forwards to ogk with an int character. I'll have find_ch call strchr with the sbyte character and drop that wrapper, so one name is left for the search. I still need to check that some strchr taking an sbyte exists and that nothing else used the removed wrapper.

Nothing should behave differently. A test should confirm that item parts, entity validity, instance number, type and error text come back unchanged, and that disposal still frees memory only once.